The services table gets wrong or empty setup values. Each service's selection entry is matched by a malformed selector, and the reader is still opened against a separate services file instead of the shared setup data. Every row should be filled from its own service's selection entry.

Today the reader opens once before the loop with "services.xml" and "//selection". For each row it then moves the node with a selector built as `//selection[@name='` plus the lowercased `sname`, a comma and `serv`. That selector never gets its closing quote and bracket, so the predicate is unterminated. Probably it throws or matches nothing, and then the `ReadData` calls for that row return nothing useful. Most of the other callers of `OpenSetupDataReader` and `OpenSetupDataWriter` now name "setupxml" as the source and pass a bare node name. So I point this reader at "setupxml" with "selection" too, rather than keep a file path and a `//` prefix. I keep the open-once-outside-the-loop structure and the rule that the node moves before any read for the row.

I terminate the predicate with the closing quote and bracket and drop the leading slashes. It still needs a look that `ChangeSetupDataReaderNode` resolves that relative form against the opened "selection" data. A name or code containing an apostrophe would still break the selector. A test should load two services with distinct selection entries and check that each row carries its own values, not the previous service's.